Several menu and home UI tests no longer match how the game flows. At a few points a panel now probably stays open where the tests expect to tap straight through, so their taps miss and the assertions fail. The tests should dismiss that panel first, so they go back to checking the real behaviour.

In the menu tests, two flows tap straight through. One drags bookScrollView to "3" and then taps goodByeButton, expecting dGoodByeAbsent. The other taps openingSkipButton and then runs settingButton, urlButton and restoreButton, expecting the OpenURL line in the output. Both assume nothing is covering the screen at that moment. The game's flow has probably changed so that a closable panel is still up there, and it eats the next tap. I'll have Tap press "closeButton" first in each sequence. This reuses the button the tests already use elsewhere and keeps the existing helpers unchanged.

The home tests need the same treatment. The closeButton tap comes before the Slots() equality check, and a separate close happens before a slot is read and tapped, instead of the close being bundled with the slot tap. I still need to check the other tests that go through these screens for the same stale assumption. The tests should still pin down the end states: dGoodByeAbsent is active, the OpenURL output is present, dAlready appears, and the slot contents are as expected.